The shared confirm dialog offers only confirm and cancel, or confirm alone. Some popups also need a close button that dismisses the alert and behaves exactly like cancel. Callers should be able to ask for this when opening the dialog, and every existing caller should keep today's behaviour without any change.

Right now ShowConfirmDialog creates a UIAlert and adds a cancel button (unless confirmOnly) and then a confirm button, each tied to its action. The doc comment says any button closes the alert and then runs its action. I want an optional close button, using a new UIAlert.CloseButtonTemplate template, that runs the cancel action. I'll add a trailing enableCloseBtn parameter that defaults to false. That keeps every existing call site working unchanged, which is a better fit than adding a separate method. I'm also renaming the parameters to confirmAction and cancelAction and binding them to local onConfirm and onCancel, so the body reads the same. Renaming breaks any caller that passes the actions by name, so I still need to check call sites for named arguments.

Edge cases: with confirmOnly plus enableCloseBtn, the close button still calls onCancel, which may be null. I should check that AddButton accepts a null action, as the cancel path probably already assumes. The alert prefab needs an object named "UIAlert-Button-Close", and the "close" localization key has to exist. A test should show that the close button appears only when the flag is set, closes the alert, and fires the cancel action.